A lumberjack log target set to wait for a trigger throws by itself as soon as it is enabled or the level restarts, without any trigger. After a restart it probably does not answer a trigger at all. Untriggered logs also wait their start delay again before every repeat throw. Triggered logs should throw only when triggered, every run. Untriggered logs should wait the start delay once, then repeat on their normal delay.

The enable handler resets the rigidbody and always calls StartTarget. ThrowTarget skips the startTime wait when hasTrigger is set or the target is disabled, so a triggered log plays "Lumbering" and throws at once on enable. The enable handler also leaves blocked alone. If a run ended with blocked still true, Trigger probably ignores every call after a restart; I still need to check Trigger to confirm. At the end of each throw, the loop calls StartTarget again, which waits startTime before every throw, not only the first. That stretches the cycle beyond the delay the comment describes.

My fix is to reset blocked on enable and start the coroutine only when hasTrigger is false. I will also give ThrowTarget a wait flag: the first start passes true, and the loop's repeat throws pass false. I prefer this to moving the wait into OnEnable because the disabled check stays in one place. A test should set hasTrigger, restart the level twice, and check each time that the log stays down until Trigger is called and then rises.